The web controllers still refer to the integration layer and authorization filter by their old DALTATO names. This covers the DALTATO.Integration namespaces, the DALTATOAuthorizationActionFilterBefore attribute and DALTATOArchitectureBase.Paging.PagingResult. The shared libraries now use the SST names, so these references no longer match what the rest of the solution expects.

The Recruitment question-template controller, along with the WorkFlow controllers, should point at the SST equivalents. It must keep the same authorization, auditing and paging behaviour on every action, so the project builds against the renamed libraries and nothing changes for users.

The question-template controller imports WebApiResponse from DALTATO.Integration.Dto. Every action carries DALTATOAuthorizationActionFilterBefore: Index also has Audit, and the five Save*Question posts and Delete also have HttpPost. QuestionTemplate_Read declares its response as WebApiResponse of DALTATOArchitectureBase.Paging.PagingResult of QuestionTemplateModel. None of that logic is wrong. The problem is only that these names follow the old DALTATO branding, while the integration and architecture libraries are moving to SST.

The fix is a rename at each reference site. The using becomes SST.Integration.Dto, each filter attribute becomes SSTAuthorizationActionFilterBefore, and the fully qualified paging type becomes SSTArchitectureBase.Paging.PagingResult. I'm keeping the fully qualified form rather than adding a using for the paging namespace. The existing code qualifies it inline, probably to avoid clashing with another PagingResult, and changing that now would widen the edit for no gain. I also considered aliasing the old names or keeping a DALTATO-named filter that derives from the SST one. That would leave the old branding in place and split the code across two names, so a straight rename is cleaner.

Attribute order and the other attributes stay exactly as they are. Audit remains on Index, HttpPost remains on the post actions, and every action in this controller still gets the authorization filter. The doc comment on QuestionTemplate_Read says its filter is the same one the other actions use, and that stays true. The bodies stay untouched: ModelState checks, the { IsSucceded, Message } JSON shape, ConvertDataSourceRequestToPagingRequest, and the failed-response passthrough.

The same treatment applies to the WorkFlow controllers: the fingerprint type controller, the financial payment request controller and the introduction letter signature controller. There, DALTATO.Integration.Api, Dto and Services.Abstract.WorkFlow become their SST counterparts, and inline DALTATO.Integration.Dto.WebApiResponse and DALTATOArchitectureBase paging types are renamed. In the signature controller the helper import DALTATOWeb.Helper becomes ERPWeb.Helper. Its using DALTATOWeb.Controllers stays as it is, so I need to check that namespace still resolves. Other controllers outside this set very likely reference the old names too, so I should search the solution for any remaining DALTATO identifiers before calling it done. The rename only compiles if the SST-named attribute class, integration namespaces and architecture assembly already exist and are referenced by the web project. That still needs a look at the project references and the filter's definition, since I'm only touching consumers here.

One edge case is reflection or string-based lookups. If authorization configuration, audit logging or routing matches on the filter's type name or namespace, renaming could quietly change behaviour even though everything compiles. I'll check whether anything keys off the "DALTATO" string. Another is serialization: if the paging result's type name ends up in JSON or cached data, the namespace change could matter. The grid conversion goes through ConvertPagingResultToDataSourceResult, so that is probably fine.

For testing, the build itself is the main check: no unresolved DALTATO symbols should remain. Beyond that, a test should confirm that each action in the question-template controller still carries the authorization filter, with Audit still on Index and HttpPost on the save and delete actions. A read through the grid should still return a paged DataSourceResult, and a failed service response should still pass its message and status code through. For the WorkFlow grids, a null response should still yield an empty paging result.